The chat client can get stuck and never connect or join a channel. If no chat server is found when it tries to connect, it stays in the "trying to connect" state forever and never retries. Also, if joining a channel outside the server's range disconnects it, it ends up marked as "joining a channel" instead of disconnected. Both cases should end as not connected, so the client retries on its own.

In the connect routine, `state` is set to `STATE.TryConnect` and `checkConnectState` cleared before the server lookup. If a server is found, the client calls `Plugins.chat.Connect` and starts `ConnectTimeout`. If none is found, nothing else happens, so the state stays `TryConnect`, no timeout runs, and the retry logic in `Update` (probably keyed on `NotConnected` and `lastDisconnectedTime`) never fires again. I'll add an else branch that sets `state` back to `STATE.NotConnected` and stamps `lastDisconnectedTime` with `Time.realtimeSinceStartup`. That way a failed lookup looks like an ordinary disconnect and follows the usual back-off, instead of retrying every frame. I should check that `Update` really uses those two fields in that way.

The join path has an ordering bug. `state = STATE.TryJoinChannel` is assigned after `SendJoinChannel`, but an out-of-range join disconnects inside that call. So the disconnect's `NotConnected` is then overwritten. Moving the assignment to before the channel choice lets the disconnect have the last word. The in-range and recommended-channel paths still end in `TryJoinChannel` as before. Tests should cover three things: a connect attempt with no server ends `NotConnected` and retries after the delay; an out-of-range join ends `NotConnected`; a normal join still reaches `TryJoinChannel`.